When searching MPL configurations for matching codes, only the first inner MPL entry of each configuration is compared against the search values. A match in any later entry is missed. Every inner entry should be examined so that all configurations containing a matching code are found.

Right now, for each MPLConfiguration, the code takes the embedded recordset from MPLList, casts it to MPLListInnerRecset, and reads only index 0 as an MPLListInner. It then tests the RxPL and TAPL code UI values (and the further conditions that follow) against `values`. Anything past the first row is never looked at, so a configuration whose matching code sits in a second or later inner entry goes unreported. The comment above that lookup even states this limitation.

I'll replace the single indexed read with a foreach over the recordset, filtered with OfType<MPLListInner>(). The existing null check then becomes unnecessary, and rows of another type are skipped, which matches what the `as` cast did before. An empty recordset now yields no iterations instead of relying on an index-0 read. The body stays the same, but whatever it does on a match now runs once per matching entry, not once per configuration. I need to check that it does not add the same configuration twice or depend on running only once. A test should pin down that a configuration matching only on its second inner entry is found, that a configuration with several matching entries gives the intended result, and that an empty inner list causes no failure.